The XML helper methods in IPCData wrap `Descendants(...)` in a `Select(el => el)` that does nothing before taking the first element or building a list. The deserialization helper also keeps a needless temporary. I want these cleaned up so the code reads plainly, with no change in what the helpers return.

Every lookup helper here calls `root.Descendants(...)` and then `.Select(el => el)` before `First()`, `FirstOrDefault()` or `ToList()`. That projection returns each element unchanged, so it only adds an extra iterator and makes readers wonder whether some mapping was intended. Dropping it leaves each result exactly the same. `First()` still throws on an empty sequence, and each method's catch handles that. `FirstOrDefault()` still gives null, and `ToList()` still gives a `List<XElement>`. I keep the try/catch blocks and their fallbacks as they are, because the behaviour must not change.

The same kind of cleanup applies in `DeserializeFromXML<T>`. It pre-initialises `return_obj` to `default(T)`, assigns it inside the `using` block, and returns it afterwards. Returning the deserialized value straight from inside the `using` still disposes the stream. A quick test should check that present and missing elements give the same results before and after.